The event-type class and the employee-event class expose a set of boolean properties (absence, job time, plan, activation and cancellation acceptance, balance, cached resources, reminder, hours absence) that each test bits in the flag fields using bare numbers such as 0x200, 0x8000, 0x80 and 32. Nobody can tell from the code which bit means what or check it against the flag definitions used elsewhere. These checks should use the shared, named flag definitions, with every property returning exactly what it returns today.

Today each of these getters masks a flag field with a literal. On the event type, IsAbsence tests 0x200 and IsJobTime tests 0x8000 in m_flagi1. IsPlan, ActivationNeedsAcceptation, CancellationNeedsAcceptation and HasBalance test 0x80, 0x100, 0x200 and 0x01 in m_flagi3, and HasBalanceBehind tests 0x01 in m_flagi4. The employee event class repeats most of these on its own copy of the flags. It adds AreResCached on 0x1000 in m_flagi3 and a reminder check on 32 in m_flagi1, and IsHoursAbsence compares m_Nieobecnosc with 2. None of the literals says what it stands for. The same value, 0x200, means absence in one field and cancellation acceptance in another, which is easy to misread.

The flag meanings are already named in FKDFEmployeeEvents, and this is the only code file that changes, so those constants must already exist there. It has one family for the event-type columns (F_EV_…) and one for the event instance columns (F_IEV_…), plus NB_GODZINOWA for the hours-absence value of the nieobecnosc column. I want each getter to name the constant it means. I keep the two families separate even where the bit values probably coincide, because the two classes read different database columns. Using the event-type names on the event instance would hide the difference the comments describe, for example IsHoursAbsence on the event coming from nieobecnosc rather than from the flag bits.

I am not rewriting these as an enum with HasFlag, and I am not adding a shared helper. The fields are shorts, and the rest of the project presumably already works with the FKDFEmployeeEvents constants. Switching to an enum would affect every caller and the Flagi3 accessor for no gain. The plain mask-and-compare-to-zero form stays as it is; only the operand changes.

The delicate case is IsJobTime and the 0x8000 bit. The existing comment explains that the short is sign-extended to int, so a stored -32768 becomes 0xFFFF8000, and masking with 0x8000 still finds bit 15. That still holds whether F_EV_CLASS_JOB and F_IEV_CLASS_JOB are declared as int 0x8000 or as a short -32768. With a short, both operands are sign-extended, and the upper bits are set only when bit 15 is set. I keep the comment, because it still explains why the check is correct. I still need to look at how those two constants are typed, so the expression compiles without a cast and keeps the same meaning.

Nothing else has to change, but I need to check each constant's value against the literal it replaces. That means 0x200, 0x8000, 0x80, 0x100, 0x200, 0x01 and 0x01 for the event type. For the event it means 0x200, 0x8000, 0x80, 0x100, 0x200, 0x01, 0x1000 and 32, and NB_GODZINOWA must equal 2. If any of them differs, the change silently alters behaviour, which defeats its purpose.

A test should pin each property to its bit. For every getter, set only the intended bit in the relevant field and assert true. Set every other bit and assert false, and assert false on zero. IsJobTime needs an explicit case with the field stored as -32768, on both classes. IsHoursAbsence on the event should be true for nieobecnosc 2 and false for neighbouring values. Running the same tests on the current code gives a baseline that the renamed version must match.